The technique buttons for twins, triples and quads misbehave. When a show button finds a pattern, it should turn red and enable its matching eliminate button in orange. Today the show button never turns red for hidden twins, naked triples, hidden triples or hidden quads. The naked-quad buttons are worse: the show button searches for hidden quads and enables the hidden-triple eliminate button, and the naked-quad eliminate button removes hidden-quad candidates. Each button pair should act on its own technique, so a player can trust what is marked and what gets removed.

In each show handler, the code first calls black_Buttons and then the show_all routine. When a pattern is found, it sets the eliminate button's ForeColor to Red, enables it, and then sets the same ForeColor to Orange. The red is overwritten at once, and the show button itself is never coloured. That looks like a copy slip that repeated the eliminate button's name where the show button was meant. So for hidden twins, naked triples, hidden triples and hidden quads, the fix is to colour btnShowVTwin, btnShowDTriple, btnShowVTriple and btnShowVQuad red, and leave the eliminate button enabled and orange.

The naked-quad pair is a wider copy error. Its show handler calls show_allVQuads(False, 4) and touches btnElimVTrpKand. btnElimDQdKand_Click calls show_allVQuads(True, 4). I am pointing both at show_allDQuads with 4, and the show handler will colour btnShowDQuad and enable btnElimDQdKand. I am not adding a shared helper for the repeated colour-and-enable block. These handlers are all written out by hand, and the smallest correction keeps each one readable next to its siblings.

Once the naked-quad path really runs show_allDQuads, the block scan inside that routine matters. Its condition skips every cell that shares a row or a column with the current cell, instead of skipping only the cell itself, so block members in the same row are missed. That condition changes alongside this fix. Tests should fill row 1 with a naked pair, triple or quad and press the show button. They should then check that the group cells are red, the other row cells orange, the show button red, and the eliminate button enabled. After elimination, they should check the remaining row cells and block 1. The quad case reaches into block 2, so block 1 should stay untouched there. The hidden-group tests should also assert that the show button is red.